The language checks across the UI compare MultiLanguageMgr.LType against several different Chinese enum names, including CN, Chinese and Chn. In this model choose panel the check uses LanguageType.CN. The checks should all use the single Simplified Chinese value, so that Chinese-only text like the remaining challenge count shows up for Chinese players.

In UiModelChoose, the block that fills Lab_remainDes2 and Lab_remainDes3 with "今日剩余挑战次数：" plus 3 minus challengeAdsCount or personalAdsCount only runs when MultiLanguageMgr.LType equals LanguageType.CN. Other panels test the same thing as LanguageType.Chinese or MultiLanguageMgr.LanguageType.Chn, which means the language enum has drifted under several names. Probably only one of them matches what the manager sets now, so some checks never fire, or the code does not compile against the current enum.

I'm settling on LanguageType.ChineseSimplified everywhere. That keeps it separate from ChineseTraditional, which the VIP panel already checks alongside it. Because of that, this branch will not apply to Traditional Chinese, and that matches the other Simplified-only checks. The other panels change in the same way. A test should set LType to ChineseSimplified and check that both labels show the Chinese text with the right remaining counts. It should also check that English still takes the other branch.